Several tests hardcode product-specific strings: the store product prefix, the app display name, the full-version market id and a lite bundle identifier. Any rebrand or identifier change breaks these tests even though the lite/full behaviour is still correct. The tests should check how the lite and full configurations relate to each other and to AppConfig, not fixed literals, so they only fail on real regressions.

The AppConfig test starts in the lite configuration and asserts STOREKIT_PREFIX against a literal. It then switches the bundle to MARKET_FULL_ID and compares the prefix and OPENFEINT_APP_NAME to other literals. Finally it sets a hardcoded HD-lite bundle identifier. MenuTests also embeds the lite prefix in a coins product id and the full id in a market URL. What these tests really need to pin down is the relationship. The full prefix with "lite_" appended should give the lite prefix. The full name with " Lite" appended should give the lite name. A bundle of MARKET_FULL_ID plus "hdlite" should count as lite. The value of each string does not matter.

These values probably depend on the current bundle, so I have to read the lite prefix and name into locals before the setBundleIdentifier call, then compare after the switch. Building the HD-lite bundle from MARKET_FULL_ID keeps it matching the configured id. It still has to trigger IS_LITE, an empty leaderboard id and an empty FLURRY_ID. I'm leaving the leaderboard id literals as they are, because they are separate data and not branding. In MenuTests I'll build the expected product id and market URL from AppConfig.STOREKIT_PREFIX and MARKET_FULL_ID.